When this action updates an already active event, a stored activation time equal to the default PlatformValues.MinDate is copied as is. The event then reports a meaningless minimum date as its activation time. ActivateEvent substitutes the current time in that case, and this update path should behave the same way.

In the branch that updates an existing event, the code overwrites EventMessage with _eventMessage, sets LastActiveCauseOn to DateTime.UtcNow, and assigns _activationDateTime straight to evt.ActivationDateTime. The comment there even says that a default PlatformValues.MinDate is not replaced the way ActivateEvent does it. So when the action was built without an explicit activation time, the updated event ends up with the sentinel minimum date and not a real timestamp. I will keep the fix inline. If _activationDateTime equals PlatformValues.MinDate, I assign DateTime.UtcNow; otherwise I keep the stored value. I will also reword the comment so it describes the new behaviour. This follows what the comment says ActivateEvent does, without restructuring the update path. The MinDate comparison is exact equality, so any other early date still passes through untouched.

Tests should cover two cases. With a MinDate activation time, the updated event gets a recent UTC time. With an explicit activation time, that time is preserved exactly. It is probably worth checking that ActivateEvent really uses the same rule, so the two paths stay consistent.